When a quote (orçamento) is duplicated together with its situations and customer, the copy should bring over every item of the original, including products added from the out-of-stock list, at their original quantities and prices, so that the goods total matches. Today the duplication coverage only checks a quote holding regular items, so duplicating quotes with out-of-stock items, whose quantities and prices may be set by hand, is not verified. Sellers reuse old quotes often, and a copy that drops or reprices lines produces wrong offers.

The test helper DuplicarSituacoesECliente starts a quote with Cimento, sets the payment form, saves it to get a number, duplicates it, and then reports the duplicate's items as code:quantity, whether it lacks a number, its situations, the sales situations list and the saved customer phone. The expected first string is "2001:3 sem número", so only the cement line is checked, and neither price nor total is looked at. A quote that also carries an out-of-stock product goes through a different entry path, AdicionarProdutosForaEstoque, and I want the duplication to carry those lines too. The service side probably needs a look to make sure those lines are copied with quantity and price.

In the helper I fetch product 9002 from IEstoqueService.ListarProdutosForaEstoque, set its Quantidade to 4 and add it to the quote before the payment form is set and the quote saved. For the output I extend each item to code:quantity:price using the existing N formatter, and append the goods total from ObterTotaisOrcamento(novo).ValorTotalMercadorias. Checking the total, not just the line list, catches a copy that keeps the row but loses its price or fails to recalculate totals. I keep the "sem número" suffix, since a duplicate must still start unnumbered.

The expectation becomes "2001:3:38.90 9002:4:6.50 142.70 sem número": 3 × 38,90 plus 4 × 6,50 gives 142,70. Item order matters because the assertion compares the joined string, so the out-of-stock line is expected after the cement line. The other three entries stay as they were. I add a short comment in the test stating the arithmetic so the figure is not a mystery.